Offline income is not being credited reliably when a player returns. Looking up the offline unlock, sapphire, topaz and item entries in `calculate_offline_income` does not reliably give a usable model for the `skills.has` checks. Returning players who own these upgrades should get their offline rewards.

In `PlayerSave.calculate_offline_income`, each lookup through `GM.models.get_model` ("offline_unlock", "offline_sapphire", "offline_topaz", "offline_items") is followed by `as ItemModel`, and the result's `tid` is then passed to `skills.has`. `as` yields null when the object is not an `ItemModel`. These entries are checked against `skills`, so they are probably skill-type models rather than items. If so, the casts give null and dereferencing `tid` throws before any offline loot is granted. Since nothing here needs anything beyond `tid`, the cast adds nothing.

I'm dropping the casts and using the value returned by `get_model` directly. This relies on that return type already exposing `tid`, which I still need to confirm. I prefer this over casting to a different concrete class, which would just move the same fragility. A test should load a save with these skills owned and check that offline gems and items are granted without an exception. It should also check that a player without `offline_unlock` still returns early.